The job designer still depends on the old OmniPage Server client libraries, and this file no longer builds against the replacement OCR server client and the updated engine interop. It must compile and work with them. Metadata violations should be handled whenever the job is not actually executing, and start errors should still be reported with their engine description and environment text.

This file imports three OmniPage Server namespaces, but it no longer uses anything from them, so I can drop those imports. The updated engine interop declares the environment argument of JobItem.GetErrorInfo as an out parameter, not ref, so the call needs to change. Because GetErrorInfo must assign environment_ as an out parameter, the message formatting keeps working: a non-empty environment is trimmed and shown, and otherwise message.StartError is shown as hex. Other CSDK call sites across the project need the same ref-to-out change.

The job-state check in the metadata handler currently compares against JOBSTATE.NONE. Elsewhere the running state is now tested as JOBSTATE.EXECUTING. I will make the violation branch run whenever the state is not EXECUTING. That way violations are surfaced at design time and after a run, but not in the middle of one. This changes behaviour for the NONE case, so I should check what callers expect. A test should pin down that violations are processed when the job is idle and skipped while it is EXECUTING. Another should pin down that StartError falls back to the hex code when the environment comes back empty.